The editor's save-line loaders are hard to read because their local names are misleading. In this file the text after "=" is held in a variable called `labels`, even though it is used for every key, not only "label". The key itself is copied into a throwaway `w` just to switch on it. The trigger-list helper and the item loop also declare temporaries that are used exactly once. Please tidy these loaders so the names say what the values are, without changing any loaded field or behaviour. Clear names matter here because several files parse the same key=value format.

The loader in this file splits each data line on the first "=" and stores the remainder in kv[1]. It then copies that into `labels` and copies kv[0] into `w`, and switches on `w`. Every case reads `labels`, whether it is assigning label, name, foot, voice, bgm or brief, passing it to StringUtil.tf for hinder, or splitting it with StringUtil.wbh for prop, enter, event and key. The name suggests the value belongs only to the "label" case, which is misleading. `w` adds nothing over kv[0]. In the "prop" case, `ss` only forwards s[b] to GameScripts.prop_copy. In the trigger helper, `tf` is a false literal given a name and then added.

I am renaming `labels` to `value`, switching directly on kv[0], and inlining `ss` and `tf`. I am keeping `value` as a local rather than writing kv[1] in every case. One short, meaningful name reads better than an index repeated across a dozen cases. It also matches how the sibling loaders are being renamed. They use `raw` or `value` for the untouched text and `value` or `replaced` for the text after substitution. This file never calls GameScripts.replace, so plain `value` is accurate here and `raw` is not needed.

Each edit here is a rename or an inline, so every case still receives the same string and the same separators ("+", "#", "`"). The while loop in the trigger helper keeps its condition and still appends false. Lines without "=" still take the whole line, because the Substring(IndexOf('=') + 1) expression is unchanged. A test should pin this down. Load a sample line per key, including a value that contains "=" and a prop list joined with "+", and assert that the fields match what they were before. It should also check that check(3) on an empty trigger list still yields 5 entries.